The tap-forward control scheme is named as if taps were its only input, but players probably also steer it with swipes, so the name misleads anyone reading or configuring the controls. I want it named to say it is taps plus swipes, with its behaviour unchanged.

In LegacyControls, every touch sets `left` from which half of the screen was hit. For every scheme except `TapForward_only`, `down` also comes from whether the touch is below `Screen.height * goatPosYScreenPercent`. Later, a dedicated branch for `TapForward_only` reads `GameController.singleton.goat.currentDirection`, so a goat already heading down keeps crouching down, because this scheme's taps never choose the vertical direction. The logic is right. Only the name is wrong, so I will rename the enum member to `TapForward_plus_Swipe` and update both comparisons here. Adding a second scheme would duplicate identical behaviour for no gain.

The enum definition and every other reference also need the new name. I still need to check how the selected scheme is persisted. If it is saved by name, old saved settings would stop matching. If it is saved by ordinal, the member must keep its position. A test should confirm that, under the renamed scheme, a tap low on the screen does not set `down` and a goat heading down keeps crouching down.